Two startup problems need fixing. After a language is chosen, text from the Properties resources still appears in the old language. After a successful password pass, one unused password dialog is never closed and stays behind. All dialogs should close, and all resource text should follow the chosen culture.

The culture setup assigns a new CultureInfo to CurrentUICulture and CurrentCulture on the current thread. It never sets Properties.Resources.Culture, so lookups through that generated class may not follow the chosen language. I'll assign it from CurrentUICulture right after the thread cultures are set, so the two can't drift apart.

The dialog cleanup loop runs from counter - 1 while i < 3. Its own comment admits that dlgs[3], which no pass ever shows, is never closed. I'll bound the loop by dlgs.Length rather than writing 4, so the bound stays right if the array size changes. The start index stays counter - 1, which relies on counter being at least 1 after a success, as the comment describes. A test should check that every dialog is closed after success on each pass, and that resource strings come back in the selected culture.